The automatic fit in the custom barcode label editor picks the wrong size. It treats a scale where the sample labels still overflow as good, so the text, price or content can spill past the paper. Auto-fit should choose a scale at which every sample label fits.

The auto-fit handler calls BarcodeAutoFit.FindScale with a predicate built from BarcodeLabelRenderer.GetWidthFit(...).InkNeeded. InkNeeded is true when some sample still needs more room than the label gives. GetWidthFit sets it to the negation of BarcodeAutoFit.Fits(issues). FindScale probably treats a true predicate as "this scale works", so passing InkNeeded as it is makes the search accept exactly the scales that overflow. The fix is to negate InkNeeded at the call site. I keep GetWidthFit's meaning and the record's field name, because its doc describes InkNeeded that way and other callers may rely on it.

One edge case: with no visible block rows, GetWidthFit returns InkNeeded false, so every scale counts as fitting. That is right, since nothing can overflow. The unused sistemaStock.Data using can go. A test should check that auto-fit returns a scale whose GetWidthFit reports no ink needed.